Many view models and views carry unused using directives. One example is the namespace for the AMap view control, which is imported almost everywhere even though nothing uses it. This clutter produces IDE warnings and hides the real dependencies between namespaces. The stale imports should go so that each file declares only what it actually uses.

In this potential-customer view model, two imports are dead: LanvoBex.Mobile.Service.Impl and LanvoBex.Mobile.Core.Controls.AMapView. The same AMapView import shows up across many other view models and views, probably left over from when map types lived in that namespace. Map-related code now appears to come from LanvoBex.Mobile.Core.Models.Map, which these files keep. I'm removing only directives that nothing resolves through, and I'm leaving code bodies untouched. This is a cleanup, not a restructuring of the namespaces.

The risk is an extension method or a type that is only reachable through one of these namespaces. If I drop such a directive, the build breaks, or an overload resolves differently. So I'll remove imports one at a time across the affected files and rebuild. A successful compile of every affected project is the real check. No behavioral test is needed beyond the existing suite still passing.